Several test classes each carry their own private copies of the same scaffolding: a registration source that hands out a Moq mock for any interface nothing registers, a settings subclass that completes the abstract AppSettings the way a platform would, and, in some places, a command manager subclass. The copies already differ in small ways. Some skip command interfaces and some don't, and some make the mocks return nested mocks. Any fix to one copy then has to be repeated in the others by hand. The tests should share one definition of each helper, with those differences still expressible.

Right now CommandManagerTests nests a TestCommandManager, a PlatformMocks registration source and a PlatformSettings class. CaseJobHost nests near-identical copies of all three. StartTests and ViewModelTests each have their own PlatformMocks. Across the copies the registration source does the same basic thing. It answers only for closed interface types that have no registration yet, and it builds a Mock<T> through Activator.CreateInstance. The registration it returns uses root-scope lifetime, shared instances and lifetime-scope ownership. The copies part on two points. The CommandManagerTests and CaseJobHost versions refuse anything assignable to ICommand, so the real commands get resolved. The StartTests version, and what looks like the ViewModelTests one, don't filter commands, and StartTests sets DefaultValue.Mock on each mock.

The fix is a single internal PlatformMocks in the OblaRo.Tests namespace. It takes a required skipCommands flag and an optional DefaultValue that defaults to DefaultValue.Empty. I'm making skipCommands required because the difference matters. Leaving commands unserved is what lets the command registry find real ones. Mocking them would silently hollow out the command manager tests, so every caller should state its choice. For the default value, Empty is Moq's own default. Assigning it on every fresh mock therefore leaves the existing callers' behaviour exactly as it was, and I'll note that in a comment. StartTests passes skipCommands: false and DefaultValue.Mock, which matches its old copy.

I considered a small class hierarchy or a second source type for the command-skipping case. Two constructor parameters are simpler, and they cover every variant already in the code. The settings class becomes TestAppSettings. "PlatformSettings" collided conceptually with the mock source, and the new name says what the class is for. TestCommandManager moves out of both test classes to top level. It had been nested and public, and it becomes internal. That works as long as nothing outside the test assembly refers to it. Some registration probably still resolves it by type, and that registration has to keep finding it after the move. I'll check the assembly scanning or the explicit registration.

Beyond the files I'm editing directly, every place that used the nested names needs updating: CommandManagerTests.Build, CaseJobHost's container setup, StartTests, and ViewModelTests. The ViewModelTests copy is cut off in what I have open. I need to check whether it set DefaultValue.Mock the way StartTests did before I choose its arguments, and pass that value explicitly if it did. The Autofac.Core using directives can come out of each test file once nothing there needs them.

No behaviour under test should change, so the existing suites are the check. The CommandManager and CaseJobHost tests should still resolve real commands. StartTests should still resolve IOblaRoContext and the main view model with mocks returning nested mocks. The ViewModelTests should pass unchanged. If any of them fails, that points to a mismatched skipCommands or DefaultValue argument at that call site.